The job test for the date picker page checks that the save button starts out disabled, but it never exercises the "set all" and "clear all" day buttons. These buttons should turn every day switch on or off, and the save button's enabled state should follow. Without coverage, a regression in either would slip through unnoticed.

Right now the test opens the DatePickerPage, finds the save button by CoreStrings.BtnAdd and asserts that it is disabled. It then toggles the switch at the index for the chosen weekday and sets the time picker to 10:00. The bulk day buttons are never tapped, so nothing pins down that they flip every Switch, or that IsEnabled reacts to a bulk change as well as to a single toggle. I'll add the check inline, right after the initial disabled assertion, rather than as a separate test, because the page is already open there.

I'll tap Strings.BtnSetAll, assert that every shown Switch is toggled and that save is enabled, then tap Strings.BtnClearAll and assert that all switches are off and save is disabled again. Ending in the cleared state matters: the rest of the test expects only the chosen day on when it turns that day's switch on, so the later flow stays valid. Using Assert.All over _app.Shown<Switch>() covers every day without hard-coding how many switches the page shows.